The garage tutorial does not run in the main context. Its screen has a PlayMaker state machine whose custom actions, such as ShowTutorialDialogCommandParameters, ToggleFunctionalityNodeInputParameters and CanProceedTutorialRequest, are named in the FSM assets. None of these actions are answered, so the tutorial cannot speak to the player, restrict input, report its steps, save or load its stage, reset the robot or inventory, or finish. New players should be guided through the garage, and a failure on the server while loading the stage should surface as an error instead of silently stalling.

At present the screen tests drive a main context against a fake socket. Each test registers an answer per operation code with ws.On and Reply, fetches services with Get, advances the engine with EngineHost.RunUntil or RunFrames, and checks the log. The composition root binds many presenters and controllers, but the tutorial is not among them. It probably has no input-mask service bound under dau and no message channel for the tutorial dialog either. An FSM that calls one of the tutorial's named actions therefore has nothing to dispatch to. Wiring the controller into the root is the core of the fix, and it also needs dau bound to InputMaskState and one dqa instance that both the controller and the screen share.

I want the garage-specific part kept small. The common work of loading the session, registering the stage requests, and showing, toggling and reporting should sit in the tutorial base class. The garage controller then only adds completion, the can-proceed request, the busy overlay around requests and joining the screen's FSM to itself when showing the screen. Another route would be a dedicated component on the screen that reads the FSM's actions directly. Joining the FSM to the controller keeps the server calls in one place and lets the screen stay a thin view that listens for dialog messages on dqa.

To exercise all of this I'll add a helper to the tests. It clears the friend-list state and answers op 63 with a server time one hour in the past. It answers op 122 with 140 true and 141 and 142 false, which the test comment describes as firing allowed. It then builds a TutorialScreenBase with a PlayMakerFSM and a dialog label, activates the controller, shows the screen and waits until the session is loaded. A small Run helper invokes an FSM action by type and returns whatever result it reports.

The first test checks the command side. A check on aqf with an unclear name should be true. Going by the test's name, this is probably whether we are within a day of the session. Showing a dialog with a two-second duration must set the label's text and activate it, and after 150 frames the label must be hidden again. Turning off CanPlaceCubesWithLMB must disable BuildModeInputAxis action 0 in the input mask. Sending the analytics event "FirstCubePlaced" must log "[Analytics] event: FlagChanged, On, FirstCubePlaced".

The second test checks the request side. Saving stage 3 must send op 94 with the stage in parameter 1, and getting the stage through op 93 must read that 3 back. Resetting the robot goes through op 95, which returns a slot as a uint in parameter 2, and resetting the inventory must also succeed. Op 96 and 97 are answered empty; I still need to confirm which requests use them. After these requests the busy overlay must be gone, so OnAfterRequest has to run every time. Reloading the robot is a tricky case: it must not report a result until dmn sees the server time, so I assert null before OnServerTime(1) and non-null after.

The remaining edge cases concern the end of the tutorial and failures. CanProceed must be true while the session is loaded and the tutorial is not completed. After the complete command it must be false and IsCompleted true. If op 93 later answers with return code 5, the stage request must throw TutorialControllerBase.TutorialException rather than hanging.